The frmConnectCavities form still imports namespaces under the old short names such as BrataVo, SelsaVio, CynoNex, ElraLix, BelnoDex and CyviLia. Other files now use the versioned VEST assembly names, so this form probably no longer builds against the current references. It should resolve the same types through the current namespaces.

Today the frmConnectCavities designer partial imports BrataVo, SelsaVio (including its mdlSubs and mdlCavityProp modules), CynoNex, ElraLix (including Extensions.classes), BelnoDex and CyviLia. Sibling files are switching to VESTCavityGraphics975, VESTCavityBrowser975, VESTCavityStructure975, VESTReadCavityData975, VESTDatabaseutility975 and VestLocalization. For example, the select-cavity form now builds its graphics as VESTCavityGraphics975.CreateGraphics. So the old names probably resolve to nothing once the references move.

I am mapping each old import to its counterpart the way the other files already do. BrataVo becomes graphics, SelsaVio becomes the cavity browser, CynoNex becomes cavity structure, ElraLix becomes read-cavity-data, BelnoDex becomes the database utility and CyviLia becomes localization. The module imports keep their module names under the new root. NorveTro.mdlFunctions and VelnoRio have no counterpart in the sibling files, so I leave them as they are. Any qualified names in the body of this form, such as SelsaVio.CavityBrowser, still need a look. The main test is a clean build, with the form opening and connecting cavities as before.